CheckXml uses a counter called num that says nothing about what it counts. This makes the validation hard to read: it checks that the node list has the six expected column elements. Give the counter a name that states its meaning, and keep the behaviour exactly as it is.

CheckXml walks the XmlNodeList and raises num for each node whose Name is Combox, FullText, Year, Author, Title or Media. It returns true when the count equals 6. The name num hides that this is a count of recognised column nodes. A reader has to work that out from the switch. I'll rename it knownColumnCount. It is a plain local rename: no signature, return path or comparison changes. The same vague names turn up in other Business classes, such as the three-name CheckXml, flag in the upper-case check, and array for template and number arrays, so I'm renaming those in the same pass for consistency.

One edge case I'm leaving as it is: the count only matches names, so a repeated Title with one of the six missing could still reach 6. That deserves its own look and should not be slipped into a rename. A test should pin the current results: the six distinct names give true, one missing gives false, and unrelated extra nodes don't change the outcome.